The UnknownShapePlaceholder class no longer builds against the shared constants. It names shape sides, its own element type and the solution-XML save-type threshold with enum members that ProcessNavigatorConstants does not define under those names, so the project fails to compile. Other shape classes such as Activity and ExcelExportHelper are being brought into line with the current names at the same time. This class needs to build again and behave as before: the same connection-point layout per side, the same edge detection, the same default link sides, and the same parts of the saved XML.

The placeholder class talks about shape sides throughout, but every reference uses a tr-prefixed ShapeSides member: trTop, trRight, trBottom, trLeft, trAllSides and trNone. Neighbouring classes are moving to the ss-prefixed members. Activity now passes ssRight, sstop, ssBottom and ssLeft. The connection-point base class defaults ConnectionPointCount to ssAll and switches on sstop, ssRight, ssBottom and ssLeft. So the enum this class compiles against is evidently ss-based, and the tr names no longer resolve. The same applies to ShapeType.UnknownShapePlaceholder and enumSolutionXMLSaveType.MatchingReference, which also need the member names the constants actually use.

The fix is a rename, not a redesign. I map trRight/trLeft/trTop/trBottom to ssRight/ssLeft/sstop/ssBottom. The "every side" case becomes ssAll, which matches the default that ConnectionPointCount in the base class treats as "count all". The "no side found" sentinel becomes ssUnknown. VB is case-insensitive, so the lowercase sstop is fine as long as it matches the member. I could add local aliases or a compatibility layer that keeps the old names, but the other files are moving to the real names directly, so doing the same here avoids a second vocabulary.

The edge detection in GetShapeSide needs care. It starts lngSide at a sentinel and then checks left, top, right and bottom in that order. Each later test runs only while lngSide still equals that sentinel. The initial assignment and all three comparisons therefore have to change together to ssUnknown. If any one is missed, a later branch would overwrite or skip a match. The behaviour it has to keep: a corner such as (0, Height) reports left, a point slightly off an edge gets no side, and a missing row index gives the sentinel rather than an error.

In the layout routine, each side block runs when lngSide equals that side or the all-sides value. The ConnectionPoints and ConnectionPointCount lookups must use the same side member as the block's condition, or one side's spacing would be computed from another side's count. The defaults for new links also depend on these names: source on the right, target on the left, pin 1 of 1, in both the connected-element setup and the ConnectElement calls that create placeholder connections.

The save-type threshold is the part I am least sure of. The three SolutionXML checks compare intSolutionXMLSaveType >= a member. Whether HyperlinkAddress, HyperlinkSubAddress and the Properties block get written depends on the ordinal order of enumSolutionXMLSaveType, not just on the member's name. I am switching the threshold to trSingleFileCatalogue. Before settling on that, I still need to check in the enum that it sits where MatchingReference was meant to sit, so the same save types keep writing those elements. The nearby comment still describes the threshold as MatchingReference. ElementType switches to ShapeType.trUnknownShapePlaceHolder, and anything that compares element types should follow the same name.

A test should first confirm the class compiles. It should then confirm that GetShapeSide returns left, top, right or bottom for points on each edge, left for the (0, Height) corner, and ssUnknown for an off-edge point or a missing row. It should also check that laying out with ssAll places points on all four sides using each side's own count, and that ElementType reports the placeholder type. Finally, SolutionXML should include the hyperlink-address, hyperlink-subaddress and properties elements for save types at or above trSingleFileCatalogue and leave them out below it.